When the web apps host is started without a logger provider, startup breaks. The OAuth2 provider is built with a null logger provider and calls CreateLogger on it. The logging setup also registers the null provider. Starting the host with no logger provider set should work. OAuth2 should still be wired up, and no null provider should be registered with logging.

At present, when m_auth2 is set, the code builds an OAuth2Provider from m_auth2 and m_logProvider and registers it as a singleton IOAuth2Provider. The existing comment says the OAuth2Provider constructor calls CreateLogger on the provider without a null check, so a null m_logProvider probably throws there. Further on, the logging configuration callback sets the minimum level to Debug and calls logging.AddProvider(m_logProvider) even when m_logProvider is null. A host configured without a log provider therefore fails, or at least registers a null provider.

I could push a null check into OAuth2Provider, but that belongs to another library. It is simpler to pass NullLoggerProvider.Instance when m_logProvider is null, so the constructor always gets a working provider and its logging becomes a no-op. In the logging callback I only call AddProvider when m_logProvider is non-null and keep SetMinimumLevel as it is. Adding the null provider there would be pointless. Both existing comments need rewording to match. A test should build the host with OAuth2 configured and no log provider and check that it starts and resolves IOAuth2Provider. It should also check that a supplied provider is still registered.